The reviews panel can show the wrong thing. When a new review request starts before an earlier one finishes, the earlier loader's results can still arrive and overwrite the panel and raise ReviewsLoaded for a request that no longer matters. The completion handling also replaces real status messages: a load error, or the generic retrieval-failure message, is immediately overwritten with "No reviews found.", and a cancelled load shows that text too. Only the latest request should affect the panel, and an error message should stay visible instead of being replaced with a misleading empty-results notice.

Every loader created in the load method has its ProductReviewLoadComplete event wired to the same handler, and the handler trusts whichever sender arrives. An older, slower request can finish after a newer one and repopulate the list, change loaderStatus and raise ReviewsLoaded out of order. The finally block has a second flaw. It decides between Hide and "No reviews found." purely on iTotalReviews. On the OutErrorMsg path, the catch path and the CancellationPending path that count is still 0, so the message just shown is overwritten, and a cancelled load falls through to "No reviews found." as well.

For the stale results I'll keep a field holding the most recent loader, set right where the event is hooked up. At the top of the handler I'll return before the try if the sender isn't that loader, so the finally never runs and ReviewsLoaded doesn't fire for it. Unsubscribing the old loader's handler when a new request starts would also work, but it spreads the logic across the load path. A reference comparison in the handler is simpler but does not cover a loader that completes while its replacement is being set up. This probably relies on the completion event arriving on the UI thread, which I should check in ProductReviewLoader.

For the status text, a local flag records that an exit path already dealt with the status. The finally block then only hides or shows "No reviews found." when nothing else did. For a cancelled current loader the flag is set even though nothing is displayed, so the status is left as it was, and ReviewsLoaded still fires from finally.

Tests should cover two overlapping requests where the first finishes last: its results must be ignored and ReviewsLoaded must fire only for the second. They should also check that a loader error and an exception each leave their own message visible, and that cancellation does not produce "No reviews found."